The existing integration test proves the joystick moves the local king fish and that leaving the room closes the battle. It says nothing about the camera. If the camera root stopped tracking the king, the test would still pass. The test should also check that the camera follows the king while it is steered.

The test loads the scene and waits for the local king and the main panel. It then feeds a touch that starts at (400, 300) and drags right. It asserts that the king's planePos.x grows by more than 1 and that planePos.y drifts by less than 0.5, then clears the touches and checks that leaving closes the panel. Nothing reads GlobalObjs.s_camRoot. I want to record the camera root's starting position before the drag and check it afterwards inside the same test. A separate test would repeat the whole scene load and joystick setup.

The plane appears to map its x onto world z, probably, since the king moves along planePos.x. After the drag, the camera root's z should sit within 0.5 of king.trans.position.z and should have moved more than 1 past its starting z. That second bound stops the check from passing if the camera and king simply started close together. The camera's x should stay exactly where it began, which pins that it keeps its own depth rather than copying every axis. The exact equality on x assumes the follow never touches that axis, and it still needs checking that nothing else nudges it.